This file carries some leftover naming that makes it hard to read. In the repeat-blast logic, the flag that decides between a lite detonation and a full pooled blast has a short name that says nothing about what it means. Elsewhere, a one-off local holds a position that is only used once. Please tidy these so the intent reads directly from the code. This is cleanup only. Blast selection, the shake emitter, timings and visuals must behave exactly as they do today.

In the repeat-blast path, a boolean named `el` becomes true when `repeat` is set, less than `RepeatWindow` has passed since `lastFull`, and `at` lies within `RepeatDist` of `lastFullAt`. The comparison is on squared distance. When the flag is true the code counts a lite blast and emits the smaller `ChakraFx.Detonation`. Otherwise it takes the full, pooled branch and counts `Fulls`. The flag really means "this is a lite blast", but `el` does not say so. I'll rename it to `lite` at its declaration and at its one use in the `if`. Nothing else reads it. The condition, the raycast and both branches stay as they are.

Separately, the flash method stores `obj.transform.position` in a local `at` only to pass it straight to `RoR2.ShakeEmitter.CreateSimpleShakeEmitter`. Nothing moves the object between those two lines, so I'll inline the expression and drop the local. That also stops a second `at` from appearing in the same file with a different meaning. The wave settings, duration, radius and flag passed to the shake emitter stay the same.

Neighbouring files are getting the same kind of readability pass, such as clearer local names and a named cull mode instead of a magic number, so I'll keep this one to a rename and an inlined local. No test can tell the two versions apart. The check is a build plus a quick in-game look: a quick chain of hits near the same spot still produces lite detonations, and full blasts return after the window.